DockStyle.Center (and Centre) keeps a control at its own size, centred in the space left by the docked edges. That sits oddly beside Fill, and it adds its own case to the layout and size code. Center and Centre should instead mean the same as Fill: take all of the remaining area in the middle of the docked edges. Code that already uses either spelling should keep compiling.

Today Center is a distinct member of DockStyle, and Centre is an alias for it. The layout code has a separate Center case that measures free space using the child's bounds plus its margins. I want to remove Center as a real style and make both spellings aliases of Fill, the same way Custom already aliases None. Making them aliases instead of deleting them keeps callers compiling, and it removes the Center branch where the control measures the space its children need. Because Center now equals Fill, code that switches on DockStyle cannot have separate Center and Fill cases, since they would be duplicate labels. Any other switch on DockStyle probably needs a look for that reason. The enum summary also has to say that Fill and Center take all of what is left.

The same work moves Position to a top-left origin with Y growing downward. It also fixes the None measurement to use bounds.Y2 plus the bottom margin. Anchored children now move only while the current area is non-empty, and _layoutRect is kept only when the area has non-zero width and height.

Tests should pin down three things. A Center child lays out exactly like a Fill child. A None child extends the free height by its bottom edge measured from the top. Shrinking the control to zero size and back leaves anchored children where they were.